When a box is saved, the cargo bytes written come from whatever `cargoStream` already holds, which may not match the current `CargoVTwo`. The saved box should carry the live cargo's type name and data, exactly as Load reads them back. `Size()` must report the byte count that Save actually writes.

Today `Size()` calls `SaveSerialBox()` for its side effect on the V2 fields, then reports `StorageSpaceByteArray(this.cargoStream)`. `Save` simply writes `cargoStream` with `PutByteArray`. Nothing here fills `cargoStream` from `CargoVTwo`. So unless something else refreshes it first, the box persists stale or empty cargo, and Load, which expects a type name followed by the cargo, gets the wrong data. I want `Save` to build `cargoStream` itself. It sizes a buffer with `Serialization.StorageSpaceDynamicType(CargoVTwo)`, wraps it in a `SerializationStream`, writes the cargo's `GetType().FullName`, calls `CargoVTwo.Save`, and then writes the array. When `CargoVTwo` is null, the array is empty.

`Size()` should then compute from the same expression rather than from `cargoStream`, because `Size` may run before `Save` has rebuilt it. That means sizing a byte array from a length. `StorageSpaceByteArray` probably needs an overload that takes a length, which I still need to check. I should also confirm that `StorageSpaceDynamicType` counts the type-name string. Tests should round-trip boxes with cargo and with null cargo through Save and Load, and check that `Size()` equals the bytes written.